The V7 print screen has no automated check. Nothing confirms that choosing a report through the screen definition's report radio button and typing a condition leads the F6 preview to show only the matching rows. This is easy to break because the screen pulls together the screen definition, the report definition, the order DB and the history DB. I want a test that opens the screen, enters a trade number, previews, and checks the result. When a form test fails by throwing or by a message box left open, the failure should say why instead of just timing out.

The existing print test builds everything inline. It writes SYSCONF.xml, the R3 report definition, the ORDERSHIP SQL schema and seed rows, then points a fresh clsShareInfo at the temp directory and sets up the DB engines. It then drives clsPrintOutProc directly. A second test for FrmV7BasePrintOut needs the same order DB and R3 definition. So I will move that setup into a private helper that returns the prepared clsShareInfo. The existing test then becomes a one-line setup followed by its unchanged assertions, instead of a second copy of the XML.

The form path needs more than the processor path. The R3 definition gets a GN_SET_FILE entry, which the screen probably reads when it loads a report. The shared info also needs DIR_MDB and an open history DB through setHistoryDBOpen, since the screen probably records history when it prints. The history schema is the real one at app/mdb/IT2history.sql. Rather than hard-code a relative path, I walk up from the test's base directory until that file exists and copy it into the temp directory. If the file is never found, the walk reaches the filesystem root and fails loudly there, which is acceptable for a missing repo file.

For the new test I set CHAIN_BMS_SYSTEM to 7 and write a DISP_PRT_T screen definition. It gives a title and hides every condition control except txtWhere1, whose MaxLength is 10 to match the OL_TRADE_NUMBER column. It binds txtWhere1 to OL_TRADE_NUMBER and declares rdoRpt1 through EXTRA entries: ID "r3", type T1, status column OL_PRINT_DATE. The ID is deliberately lower case while the report is defined as R3, so the lookup's case handling is exercised too. I type "0002" and call outPint(1), the F6 preview.

The preview is a modal clsV7Print window, so the test would block. A WinForms Timer ticking every 200 ms finds that form in Application.OpenForms, captures its Text and closes it. The test then asserts the caption is "印刷プレビュー" and that the form's ParentDs has exactly one row. Two rows would mean the condition was ignored. Zero rows would mean the binding or the default chain/user WHERE filtered everything out.

The whole form run goes through the within helper, which currently has two weaknesses. An exception on its worker thread is not caught, so the failure cause is lost. A hang reports only "no answer (a message box?)" after 60 seconds. I will catch the exception inside the thread and rethrow it on the test thread, keeping the original as the inner exception. I will also shorten the wait to 20 seconds. On timeout, the helper lists every open form's caption, and for Mono's MessageBoxForm it reads the private msgbox_text field by reflection. A stuck error dialog then shows up as its actual text in the failure message.

A test should pin down three things. The radio-selected report resolves to the R3 definition. The bound condition limits the preview to the one matching trade number. The preview window actually opens with its expected caption. The existing print-date stamping test must keep passing unchanged through the shared setup.